Several data-access methods in FENSATRA.Core store a result in a local variable and return it on the next line. They do this for the latest-sections list, the overdue-requests list per capdo level, and the table-exists check. The extra locals add noise without meaning. I'd like these methods to return their expressions directly. This is part of a wider cleanup, and no behaviour should change.

Right now three methods follow the same pattern. The first runs p_latestSections through SqlStore.init(...).getTable() and SQLUtils.table2ListDict, then stores the result in `result`. The second builds the name p_requests_getList_overdue_capdo_{capdo} with string.Format and stores the list in `list`. The third counts rows in INFORMATION_SCHEMA.TABLES, compares the count to 1, and stores the answer in `ret`. Each local is returned on the next line and used nowhere else. Returning the expression itself is equivalent: evaluation order and exception behaviour stay the same. The try/catch around p_latestSections still logs through log.Error and falls through to the empty-list path that follows. The using blocks around conn still dispose after the return value is computed. The quote doubling on entityName is untouched, and the `== 1` test still means exactly one matching table.

I'm not adding helper methods or changing signatures, because the point is only readability. The same kind of tidy-up is happening elsewhere in the solution: an inlined dictionary, a redundant try around a constant return, and typeof(bool). Since behaviour is unchanged, existing tests should keep passing. If anything gets pinned, I'd cover the table-exists check for count 0, 1 and more than 1, plus a name containing a single quote. I'd also check that the p_latestSections path returns an empty list when the query throws.